The master-data test for service prices only checks that net plus VAT equals gross and that VAT is positive. That would still pass with the wrong VAT amount. The test should confirm that a 12,000 gross price at 27 % yields the correct VAT figure, about 2,551.18.

The test types gross prices into the service price screen. When the gross field is left, the form computes VAT and net. The test then counts rows in istServicePrice where servprice_PriceVat > 0 and servprice_PriceNet + servprice_PriceVat = servprice_PriceGross, expecting 2. That only proves consistency. A formula that applied 27 % to the gross instead of extracting it, which gives 3,240, would still satisfy it, and so would any other split of the gross.

I want one concrete value pinned down. For the row with servprice_PriceGross = 12000, the VAT is 12000 × 27 / 127 ≈ 2,551.18. To avoid depending on how the column rounds or stores decimals, I floor the scalar and compare it with 2551D. That still separates the right extraction from the common wrong ones. It assumes exactly one row has a gross of 12000, so Scalar returns that row. I'll probably confirm the test data types 12000 for one of the two prices and that the rate in use is 27 %.